A Talmevia recipe has no record of when it was first built. The export's recipe row needs a CreationDate, and that date must be the recipe's own. A recipe that is stored and later reloaded from its JSON should keep its original date, not take the time of each export.

Right now TalmeviaRecipe carries StandardOid and LastSyncedModificationDate, but nothing says when the recipe came into being. So whatever fills the export recipe row's CreationDate has to use the current time, and that value drifts every time a stored recipe is exported again. My plan is a public auto-property, RecipeCreationDate, initialised to DateTime.UtcNow. A freshly built recipe gets its creation moment. Because the property is serialized with the rest of the recipe's JSON, a deserialized recipe should be overwritten with its stored value instead of the load time. That last point is the edge case to check: it depends on the serializer assigning public setters. Recipes saved before this property existed will probably come back with the load time, which is acceptable. The export code that writes CreationDate still needs a look, so it reads this property.

I am also adjusting the Factory alias. It now points at ServiceLocator, and the logger is fetched through Factory.ObjectFactory.CreateLogger. TalmeviaDefaultAdapter gets the same alias change. A test should round-trip a recipe through JSON and assert that RecipeCreationDate is unchanged.